In InteractivitateCap2Game2, the local variable holding the position in answersFXClips is named currentChildIndex. Its value is actually a clip index, child index plus one, or 0 for the opening clip. The name misleads readers into thinking it is the slot's child index. It should say what it holds, consistent with the sibling game scripts.

Today the method sets a local called currentChildIndex. When index is -1 it is 0. Otherwise it is answers[index].CurrentChildIndex + 1. That value is used only to index answersFXClips, both to read the clip's Length and to pass the clip to sManager.Play. The comment above it already says a slot showing child 2 plays clip 3. So the name collides with the real CurrentChildIndex property it is derived from, which invites off-by-one mistakes when someone edits this later. I'm renaming it to clipIndex. The other game scripts, Cap3Game1 and both Cap7 games, get the same rename so all of them use one name for the index into answersFXClips.

Behaviour does not change. The expression, the int cast, the -1 case, and the replay handling after it are all untouched. The only risk is a missed occurrence inside the method, and the compiler would catch that. There is no new logic, so no new test is needed. An existing check that index -1 plays clip 0 and child k plays clip k+1 would still hold.